The test that checks the instance information reported for the multisource configuration only compares the type-name part of the stored implementation class name. It would still pass if the name lacked any assembly part. It should confirm that the name begins with the exact full type name and is followed by an assembly qualification.

Right now the assertion takes the AssemblyQualifiedName of MultisourceConfigurationImpl, splits it on commas, and compares the first piece with the first comma-split piece of instanceInformation.ImplementationClassName. That is fragile in two ways. A bare type name with no assembly part passes, because Split(',')[0] returns the whole string. And splitting on the first comma is only right while the type name itself has no commas. Generic type names do contain them, though this type is probably not generic.

I'd rather state the intent directly. ImplementationClassName should start with the type's FullName immediately followed by a comma. This pins the exact type name and requires that some assembly qualification follows. It does so without tying the test to version, culture or public key token, which may differ between builds. Assert.StartsWith also reports the actual string on failure, which helps more than comparing two split fragments. The InstanceType check stays the same.